On the 新記録編集/印刷 screen, two actions leave the user stuck or confused. When 記録更新 finds nothing to update, it shows E0108, but afterwards the data file stays blocked. So when the user then stores this tournament's records and presses 記録更新 again in the same session, the records are not taken in. Separately, pressing 読込実行 before choosing a source file with 読込元ファイル選択 tries to read anyway. Wanted: after an empty update, a second 記録更新 in the same run works normally. 読込実行 with no chosen file should just ask the user to choose one and read nothing.

In the update routine behind btn1003, the code checks whether dtNew is empty. If it is, it shows E0108, resets the cursor and exits before deleteInsert. The comment there says nothing is written or committed. But the transaction begun earlier in the handler is never ended on that path, so it stays open and probably keeps the data file locked. A later 記録更新 then cannot commit its own work. The minimal fix is to call Transaction.Rollback() right after showing E0108, on that same early return. I considered restructuring the handler so the transaction opens only after dtNew is known to be non-empty. That touches more code than this bug needs, and the rollback matches how the other exit paths probably end. I'll update the comment to mention the rollback.

btn1007_Click (読込実行) begins a transaction and reads from _SBR016Service without checking that a file was chosen. I'll guard at the top, before the cursor change and BeginTransaction. If lbl1004.Text is empty, or IO.File.Exists says the path doesn't exist, the handler shows E9101 ("読込元のデータファイルを選択してください。") and exits. Placing the guard first means no transaction needs undoing on this path. It relies on lbl1004 holding the chosen path, which 読込元ファイル選択 presumably sets; that still needs a check.

For tests, the first case presses 記録更新 with nothing to update. It then inserts a row into Ｔ記録今回 (項目ＩＤ 310) and presses again. The messages must be exactly Q1017, E0108, Q1017, I1012, and Ｔ記録新 must then hold "5" for item 310. A second test presses 読込実行 straight away and expects only E9101. The existing read test sets the service by reflection but never fills lbl1004, so the new guard would stop it. It has to set lbl1004.Text to the data file first.